Calls that write usage-log entries pass their severity through several competing types. In this file they use LogEntryType. Elsewhere they use UsageLoggingSeverity, LoggedEventTypes and UsageLogSeverity. The same level can therefore be written in different ways, and filtering or reading the logs by severity cannot be trusted. All call sites should express severity through one shared scale with consistent levels: informational, warning and error.

In this file, three calls to UsageLogHelper.AddUsageLogEntry pass a LogEntryType value as the severity argument. The duplicate Lib_Component model-name rename in the upload path uses LogEntryType.Warning. The two "Set properties for model" summaries in RendererRecommendations UpdateForModel use LogEntryType.StandardLog. Other callers pass their own enums (UsageLoggingSeverity.Event, LoggedEventTypes.I/E_ERR, UsageLogSeverity.MEDIUM), and some already cast to int. So the helper probably takes an int severity, or is moving to one. I am converging every caller on (int)LogSeverity.

The mapping needs care. The rename is a warning, so it becomes LogSeverity.Warning. The StandardLog summaries are routine, so they become LogSeverity.Info. I am keeping the cast style some other callers use rather than adding a typed overload, because the helper signature is shared and some of those call sites already cast to int. The integer values of the old and new enums may differ, and existing stored entries keep their old numbers, so anything that reads severities back probably needs a look. The old enum types should be removed only once no caller uses them. A test should check that a duplicate model name is still renamed and logged at warning level, and that UpdateForModel logs at info with the added, edited and deleted counts in the message.